The tower-defense scene manager and a few related classes have local variable names that mislead readers. A variable called an index actually holds a prefab path, a variable loaded from the buff folders is named as if it held skill paths, and a selection command is named after a different UI. There are also throwaway locals, placeholder values that are immediately overwritten, and redundant comparisons. I want these cleaned up so the code reads as what it does, with gameplay, random rolls and spawn results staying exactly the same. That way later work on spawning and rewards starts from code that can be trusted at a glance.

In the tower-defense manager, the code that builds the pre-spawn list picks a random entry from arrTaFangPuTongPath, arrTaFangJinyingPath or arrTaFangBossPath. It stores that entry in a string named strIndex and passes it to GetOneMonsterPath. The value is a path, not an index, and the real index already sits next to it in nRandomDonghuaIndex. So the name actively confuses. I'll call it strPath in all three branches. Each branch declares it in its own block, so the same name won't collide.

GetOneBuffDataBase has the same kind of problem. The result of MyTools.RandomFun is an index into the weight list, and the comment already describes it as a weight index mapped to suffix 1 to 4. Naming it nWeight suggests a weight value, so it becomes nWeightIndex. The string built from PublicConst.TaFangRandomBuffPath is loaded as BuffDataBase, so strSkillPath becomes strBuffPath. In the random buff switch, case 0 uses aBuffDataGod. "God" tells me nothing, so it becomes aBuffData. In GetTaFangRandomHero, the command is a Cmd_ShowTaFangSelectHero but the variable is called aCmd_ShowHeroSkillUI. I'll rename the variable after its type, as the other command variables in the project tend to be.

Some changes remove noise without changing meaning. DoPreSpawnEnemy initializes vPos to Vector3.zero and then overwrites it a few lines later with new Vector2(30f, fY). I'll declare it once at that assignment. The implicit Vector2 to Vector3 conversion still gives z of zero, and fY still comes from the integer Random.Range(2, 12). In the enemy award code, ltRandomSkillWeight and ltRandomPetWeight are only copies of fields on aAwardData, so I'll pass the fields directly. RandomNumWeight reads like a weight but is the count handed to DoRealSpawnItemByEnemy, so it becomes nCount. I'm keeping the RandomFun call where it is, before the null check, so the number and order of random draws don't change and seeded runs stay comparable. That call reads aAwardData before the null check, as the old code also did. I'm not touching that ordering in this rename.

The same cleanup applies to neighbouring files. In MyTools, the code drops the "== true" comparisons, collapses the if/return pair in IsZero, removes a pass-through local in WorldToLocalPointInRectangle, and gives the float locals in RandomFun an f prefix instead of n. In PlayerControl, `&` between a double comparison and bShake becomes `&&`. Both operands are plain bools with no side effects, so the result is identical. PlayerControl also loses a null check on aNewSkillData that is already inside a null-checked block, and vague names like a, a1 and aBaseSkill become descriptive ones. TaFangSelectSkillUIDev loses its aa and the ControlBase variable that shadows a type name. I'd rather do these together than leave half the naming convention applied.

The risks are a rename that misses a use site, or a shadowing conflict, such as a new local matching a field name in an enclosing scope. The compiler catches missed references. For shadowing, I still need to check that strPath, nCount, aBuffData and aCmd don't hide a member that later code meant to use. In PlayerControl, aCmd appears in two separate methods, which is fine.

Since behavior must not move, tests should pin the observable results. Pre-spawn lists should have the same counts per tier and carry the chosen path with tiers 0, 1 and 2. Spawn positions should have x of 30 and y a whole number from 2 to 11. GetOneBuffDataBase should load from the base path plus index plus one. Item spawns should receive the rolled count and the award data's own weight lists. With a fixed random seed, a whole tower-defense wave should produce the same enemies and drops as before.